The Loader always creates the base LoaderUnit instead of the game's own subclass, so game-specific loading behaviour is never used. Passing a null callback for an already-loaded asset throws. A load that fails, such as one requesting the wrong type, never completes.

Right now `loaderUnitType` is fixed to `typeof(LoaderUnit)` when the class initialises, so the Loader always creates the base unit. I want it left unset and resolved later to the game's own subclass, probably by searching for a type derived from LoaderUnit the first time a unit is needed. The rest of the class still needs checking to confirm that this lookup and the component creation use it. A single hard-coded type cannot carry per-game behaviour. In the cached path, where `lastLoadedObject` already has an asset, `loadCallback` is invoked without a check, so a null callback throws. I am guarding that call, and the waiter loop in LoadedObject needs the same guard.

Separately, an exception during loading is only logged, and the object is left pending forever. Completing it with a null asset lets its waiters fire. Tests should assert that exactly one GameLoaderUnit exists after the first load, and that loading "Rock" as a string reports back with a null asset.